In the simulator, writing a script-stack value to a destination whose next address has a different operand type throws a device access error for ordinary small values such as 0 or 100. Only values that cannot fit in one 16-bit word (above 0xFFFF or below the signed 16-bit minimum) should throw.

Right now the check pops a value with PopFromScriptStack and throws a device access error when the value is greater than 0xFFFF or less than 0x7FFF. It throws only if the operand type of destOperand differs from the type of the operand after it, found with IncrementOperand(destOperand, 1). The lower bound is wrong. Any value under 32767, including zero and every small positive number, counts as overflow. So normal writes near a type boundary fail. The intent is clearly "doesn't fit in one word": above the unsigned 16-bit maximum, or below the signed 16-bit minimum.

I am changing only the lower bound, to short.MinValue. I use the named constant rather than a literal so the meaning as the signed 16-bit floor is obvious. The upper bound of 0xFFFF stays as it is. That means values from -32768 up to 65535 pass and anything outside that range throws.

A test should pin both edges. Values of 0, 0x7FFE, -32768 and 0xFFFF must not throw. Values of -32769 and 0x10000 must throw when the next address changes operand type. A test should also confirm nothing throws when the operand types match.